The patrol and interaction checks in EnemyPatrol are written as negated comparisons, such as "not (distance at least 0.3)" or "not (magnitude below the threshold)". They are hard to read and easy to get wrong when tuning thresholds. I want these conditions stated directly, with behaviour unchanged: the same waypoint reaching, the same 0.3-unit vertical walk-versus-teleport choice for both target lists, and the same menu-opening rule. The same cleanup is wanted across the other scripts that use this pattern.

EnemyPatrol currently guards several branches with double-negative comparisons. Velocity toward the waypoint is set when it is not the case that vector.magnitude is below move_direction_magnitude. The walk-versus-teleport decision for target1 and target2 takes the walking branch when the absolute vertical difference is not at least 0.3f. The menu in the mouse handler opens when the player's vertical offset from WhiteWolfMovement.characterposition is not at least 0.3f. Each of these is logically fine, but a reader has to flip the operator in their head. That is exactly where a boundary mistake creeps in.

I rewrite each condition as its direct complement. !(a < b) becomes a >= b, and !(a >= b) becomes a < b. This is the exact negation, so the equality boundary stays on the same side. A magnitude exactly equal to move_direction_magnitude still sets velocity, and a vertical gap of exactly 0.3f still falls to the teleport and no-menu paths. One real difference is NaN: the negated forms evaluate true for NaN, while the direct forms evaluate false. Positions should never be NaN in practice, so I accept this. I considered replacing the 0.3f literals with a shared constant, but that is a separate change, and keeping the literals keeps this one purely cosmetic.

The same rewrite applies to the matching checks in BossPatrol, bio_gum, SceneFader, Quit and the double-click handler, so the codebase reads consistently. A test should pin down the boundary values: 0.29 and exactly 0.3 vertical offset, and a vector magnitude exactly equal to move_direction_magnitude. That confirms the walk, teleport, velocity and menu outcomes match the current behaviour.